The big enemy keeps firing at a target forever once it has entered its trigger range, even after the target walks away. Re-entering also adds another stream of bullets, so a player who steps in and out repeatedly gets hit by more and more fire. The enemy should fire only while a target is inside its range, stop when the target leaves, and resume with a single stream when it returns.

Today OnTriggerEnter2D starts SpawnBullets for any collider whose team differs, and nothing ever stops it. The loop is a `while (true)` that only ends when a destroyed target makes `target.transform` throw. So leaving the range has no effect, and every re-entry stacks another endless coroutine on the same target. I need to remember which coroutine belongs to which target. A Dictionary keyed by the target GameObject, with the Coroutine that StartCoroutine returns, is enough. A new OnTriggerExit2D looks the object up, calls StopCoroutine and removes the entry. Stopping it from the outside keeps SpawnBullets as it is. The other option is a check inside the loop on whether the target is still in range, but that means repeating the range test in the coroutine, and the physics callbacks already tell me exactly when the target leaves.

Exit does nothing for objects that never started firing, because TryGetValue simply misses. On enter I assign rather than add, so a duplicate key doesn't throw. A leftover entry for a destroyed target stays in the dictionary, which is probably harmless. The world test should move the target out of range and check that no new bullets appear over a wait. Then it should move the target back and check that exactly one stream resumes, with the count going from 2 to 4 rather than more.